The client's receive loop loses packets in two cases. The first is when one read delivers more than two packets at once. The second is when a read ends partway through the 4-byte length header of the next packet. Every packet should reach its handler, in order, however the server's bytes are split across reads. The tests should cover both cases.

The receive thread in NetManager splits a read into packets using the 4-byte length prefix. It copes with one packet followed by a partial one, which the existing test covers by pushing `restAndB`. It has no way to carry bytes into the next round. So when the remainder after a packet is shorter than a header, or holds more than one packet, it falls through to `IsValidPackageLength` with a bogus length and drops data. I plan to keep those remaining bytes in a left-over buffer and split them from the start on the next round. When the buffer already holds a whole packet, the loop should split it before receiving more. Otherwise the new bytes are appended after it. Because `DistributionMessage` runs on the receive thread while the main thread reads and removes entries, access to `msgList` also needs a lock.

The test should pin two things. First, A, B and a C with a 300-character body pushed in one buffer yield three replies in that order. Second, A plus only the first byte of C, then a pause, then the rest of C, yields A followed by the full C reply. The pause probably makes the two pushes arrive as separate reads. A small `Join` helper keeps the byte concatenation readable. The existing too-long check runs afterwards and must still pass.